When the restart variant of the top in-game menu panel is open, the game does not treat the menu as open. Anything that checks whether a menu is showing misses that panel. The property should report the menu as open whenever the restart panel is active, in the same way as the regular top menu.

The getter ORs together the IsActive flags of m_PanelMenuTop and the config panels held in m_ConfigPanels: config, audio, confirm, controls, credits, keybinds and keybinds-change. m_PanelMenuTopRestart is not in that chain, so while it is up the property returns false. Callers that pause input or gate behaviour on "menu open" then act as if no menu is showing. The fix is to add the restart panel to the same OR chain. I am not restructuring the check into a list of panels, because the rest of the chain is a flat expression and one more term fits it.

The restart panel may not exist in every context, probably some modes never create it, so I guard it with a null check before reading IsActive. The other panels are dereferenced without guards, and I leave that as it is. A test should pin down that the property is true with only the restart panel active, and that it does not throw and still reports correctly when m_PanelMenuTopRestart is null.